The checkbox-state enum, eCheckState, is used under several different names for the same states. This file's validation code compares against Enable. The dialog handlers use CHECKED, UNCHECKED and UNKNOWN. The serialization code uses Checked and Unchecked. The validation, dialog and save/load code are meant to agree on whether an option such as "use reference device", "special date" or "register number" is ticked. Right now a reader cannot easily tell that these names mean the same state. Every place should use one agreed set of state names. Validation, the checkbox UI and saved projects must behave exactly as before.

This file validates the device addresses of part objects before they are accepted. For a goto-screen command, it checks SUseRefDevice when CheckUseRefDevice is on. When CheckUseRefDeviceX is on, it checks the SUseRefDeviceX/SUseRefDeviceY pair. In one place these are two independent ifs; in another they form an else-if. For word-write commands in Copy mode, it always checks SSourceDataDevice. It checks the destination and reference devices only when EUseRefDestDevice or EUseRefDevice is on. The calendar part checks its special-date bit device and start-date word device when UseSpecialDate is on. The alarm list checks DestinationDevice when RegisterNo is on. Every one of these conditions tests the state against eCheckState.Enable.

The problem is vocabulary, not logic. The dialog handlers write these same properties using eCheckState.CHECKED and UNCHECKED. The serializer reads and writes Hexadecimal and EUseRefDestDevice using Checked and Unchecked. Three spellings for one idea make it hard to confirm that a checkbox ticked in the dialog is what the validator here sees as "enabled". I am moving everything to a single naming: E_CHECKED, E_UNCHECKED, and E_INVALID_CHECK for the third state. In this file, each Enable comparison becomes E_CHECKED. The conditions around those comparisons stay as they are.

I could keep the old names as aliases, but that preserves the confusion I am trying to remove. It also lets new code keep picking whichever spelling is nearest. I would rather keep one set of members, so that any leftover use of an old name fails to build and gets fixed. I still need to look at the enum definition itself. I also need to search the rest of the project for Enable, CHECKED, Checked, UNKNOWN and the other old spellings, including files I am not editing here.

Numeric values are the main edge case. The serializer writes m_byDisplayType = 1 when Hexadecimal is checked. On load, it compares m_byDisplayType against (int)eCheckState.E_CHECKED and (int)eCheckState.E_UNCHECKED. For saved projects to round-trip, E_CHECKED has to keep whatever integer the old Checked member had. That value probably needs to be 1 to match the write side, and E_UNCHECKED must keep its old value too. I should confirm that the renamed members keep their values and are not reordered.

I also want to confirm the old Enable member had the same value as CHECKED. If it did not, these validations may have been testing a state the dialog never sets, and the rename would quietly change behaviour. In that case the change would really be a fix and should be described as one. The checkbox helper in the dialog code maps any state other than Checked or Unchecked to the invalid member, and maps that back to Indeterminate. That pairing must survive the rename.

Tests should pin down the following. An invalid reference device is flagged when its option is E_CHECKED and ignored when it is E_UNCHECKED. This holds for the goto-screen single device and the X/Y pair, including the else-if ordering, and for word-write Copy mode with each optional device. The calendar special-date pair is flagged only when UseSpecialDate is checked, and the alarm list destination only when RegisterNo is checked. A word button with Hexadecimal checked should serialize and load back as checked, and one left unchecked should load back as unchecked. The checkbox get/set helpers should round-trip all three states.